When a printer status poll fails with a WPCP protocol error, or with a cancellation that did not come from our own shutdown token (for example an internal request timeout), the monitoring loop dies instead of reporting the failure. The monitor should keep running, surface the error message as the runtime status, and retry on the next tick.

MonitorAsync polls on a timer. It reads runtime status through _statusService.ReadAsync inside the operation gate. A filter catches a fixed set of transport and parse exceptions (HttpRequestException, IOException, SocketException, TimeoutException, JsonException and a few others) and publishes them as a null runtime with the message. A separate clause returns quietly when cancellationToken is cancelled. Anything else escapes and ends the loop. A WpcpRequestException from the status read is not in the filter. Neither is an OperationCanceledException raised while our own token is still live, which is probably a per-request timeout inside the client. Either one therefore kills monitoring.

I'll add both types to the existing filter rather than writing a catch-all, so that real programming errors still surface. Ordering matters here. The earlier clause, filtered on cancellationToken.IsCancellationRequested, still handles genuine shutdown first. The broadened clause only sees cancellations that are not ours. The finally block already releases _operationGate, so recovery on the next tick is clean. Tests should pin three things: a WpcpRequestException is published and polling continues, a foreign cancellation is published and polling continues, and cancelling the monitor token still exits without publishing.